The USD and OBJ exports are unreliable. Coordinates lose precision, and on machines whose locale writes decimals with a comma the files come out unreadable. Normals in the USD mesh are declared with the wrong interpolation. Mirrored rotations come out wrong. OBJ normals ignore the object transform that is already applied to the vertices. Batch OBJ export builds file paths with a hard-coded backslash. Exported files need to parse identically on any locale and platform, keep full float precision, and have geometry, normals and rotations that line up after the handedness flip.

Today the USD writer turns every vector into text through Unity's own Vector3 formatting. This applies to points, normals, the extent bounds, and the rotate, scale and translate ops. Points go through String.Format("{0}", ...) and normals through interpolation. The comment says the "(x, y, z)" shape happens to match USD tuple syntax, and it does. But Vector3.ToString rounds to a small fixed number of decimals, so small meshes lose detail. It also follows the current culture, so a German or French locale can write decimal commas inside a comma-separated tuple and produce an ambiguous file. The OBJ writer has the same culture problem, because its string.Format calls take no format provider.

I want one small helper that writes a Vector3 as "(x, y, z)". It should format each component with the "R" round-trip specifier under CultureInfo.InvariantCulture, and every USD vector site should call it. I could instead pass a culture to string.Format at each site. That fixes the separator but keeps the rounding of Vector3.ToString, and the interpolated strings in the Mesh block would each need their own handling. One helper keeps the tuple shape in a single place. "R" can produce exponent notation for very small or very large values. I expect USD parsers to accept that, but a check against a real reader would be worth doing. NaN or infinity in the input would also pass straight through.

The normals are written one per point, in the same loop and order as the points, so they are per-vertex data. Declaring them faceVarying tells readers to expect one normal per face-vertex index, which does not match this layout. They should be declared as vertex interpolation.

MirrorRotation only negates y, but the positions are mirrored across X. Reflecting a rotation across the plane x = 0 means negating both the y and z components of the quaternion while keeping x and w. Negating only y gives a rotation that is not the mirror image. I will negate z as well and fix the doc comment to match. Any caller that already compensates for the old behaviour still needs a look.

In the OBJ path, vertices are passed through objTransform.MultiplyPoint when a transform applies, but normals are written raw. Under any rotation or non-uniform scale, the shading then disagrees with the geometry. Normals should go through the inverse transpose of the matrix via MultiplyVector and be renormalised. I will guard this with the same identity and default check as the vertex loop. The guard matters here: default is the zero matrix and has no inverse. All three OBJ format calls get the invariant culture. The batch export also joins exportPath and the file name with a literal backslash, which breaks on macOS and Linux. Path.Combine fixes that.

Tests should pin several things. With the current culture set to one that uses a decimal comma, a vector should come out with dots and the exact "(x, y, z)" shape. Values such as 0.123456789f should round-trip through float.Parse unchanged. The emitted Mesh block should contain interpolation = "vertex". MirrorRotation should negate y and z and leave x and w alone. An OBJ export with a rotated, non-uniformly scaled transform should write unit normals equal to the inverse-transpose result. The batch export should produce a path built with the platform separator.